On Linux, under Mono, clicking the "open folder" buttons in the log window and in the command window does not open the folder holding the command log. The app reports "Error opening log folder" instead. Both buttons should open the folder that contains the command log file in the desktop's file manager, the same way they already do on Windows, and should report no error. Users rely on these buttons to find the logged TX/RX frames, so they need to work on every platform the tool supports. A test should cover this behaviour.

The log folder buttons end up in general.OpenInExplorer, which starts the path through a ProcessStartInfo with UseShellExecute set to true. Its summary says it uses Explorer on Windows and xdg-open elsewhere. Under Mono that shell execute throws, so the caller probably catches the exception and writes "Error opening log folder" into the message window. Nothing opens.

The fix goes in OpenInExplorer. When Type.GetType("Mono.Runtime") is not null, I will start xdg-open directly with UseShellExecute false and pass the quoted path as its argument. Every other runtime keeps the shell execute path. I prefer this to detecting the OS because the failure belongs to Mono's shell execute, not to Linux. Keeping the branch inside OpenInExplorer also means every caller of that helper gets the fix without changes. Paths with spaces need the quotes, or xdg-open would receive them as separate arguments. The summary comment also needs updating so it no longer claims the shell handles xdg-open.

The test side already has a way to fake xdg-open. HelpLinksOpenTheirPages writes a shell script named xdg-open into a temp bin directory. The script appends its first argument to an "opened" file. The test puts that directory first on PATH and restores PATH in a finally block. I want the same setup for the folder buttons, so I will move it into a private static helper, WithRecordingXdgOpen, which takes an Action<string> and passes it the path of the opened file. HelpLinksOpenTheirPages then becomes a call to that helper with its existing assertions inside. The existing cleanup in the finally block, and whatever else follows it, stays in the helper unchanged.

The traffic view test already knows logPath and checks the logged TX/RX lines, so it is the natural place to cover the buttons. After the log assertions, I will click logWindowOpen and then cmdWindowOpen inside the helper. xdg-open runs as a separate process, so the test has to wait with window.WaitFor until the opened file exists and holds two lines, and print window.Messages if the wait fails. Then it can assert that both lines equal Path.GetDirectoryName(logPath).

After the helper returns, the test should assert that window.Messages does not contain "Error opening log folder". That pins down both sides of the change: the folder path reaches xdg-open, and the old error path is no longer taken. I will rename the test so its name states that the command file's folder opens.